The `OvalArc` flag that says which axis an oval's heights run along is spelled `isYAlligned`. The misspelling shows up everywhere shapes are built, offset, scaled or rotated, and in the class's own doc comment. It makes the code harder to search, and anyone typing the correct spelling gets a compile error.

Please rename the flag to `isYAligned` across the project, including comments that mention it. Offsetting, scaling and rotating oval arcs must behave exactly as before. Any code or data that refers to the flag by name must keep working.

Today `OvalArc` carries a public bool `isYAlligned` next to `heightStart`, `heightEnd`, `depthStart` and `depthEnd`. The helper reads it in three places. When offsetting, a Y-aligned arc shifts its heights by `offset.X`, otherwise by `offset.Y`, and its depths always shift by `offset.Z`. When scaling, heights scale by X or Y depending on the flag, and depths scale by Z. When rotating, each height becomes a point on the axis it measures along, passes through `transformationMatrix`, and is read back. The flag is kept when `rotation % 180 == 0` and inverted otherwise. The shape factory also sets the flag to true when it builds a default arc. The field name is just a misspelling, so the fix is a straight rename.

I'm renaming the field itself, not adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one value, and the misspelling would live on. Object initializers in the helper and the factory assign the field directly, so a compile-time rename catches every use. The local variable `yAlligned` in the rotation branch is only local, so keeping its spelling affects no caller. I'll update the doc comment on `OvalArc` and the explanatory comment in the offset branch, because both name the flag.

The real risk is anything that reaches the field by name rather than through the compiler. If tool definitions are serialized or deserialized by member name, saved data with `isYAlligned` would silently come back with the flag false after the rename. That would swap which axis the heights follow. I still need to check how the project persists shapes, and whether any reflection, binding or string lookup names the field. If old data exists, it needs a mapping from the old name. Other files that touch `OvalArc` also need to move to the new name, and the build will list them.

Since behaviour must not change, the tests should pin down the existing arithmetic under the new name. Take a Y-aligned arc with heightStart 1 and depthStart 0, offset by (2, 3, 5). Its heightStart should become 3 and its depthStart 5, and a non-Y-aligned arc should take its height shift from Y instead. Scaling should multiply heights by X when the flag is set and by Y when it isn't. Rotating by 90 should flip the flag and read the heights from the other coordinate, while rotating by 180 should keep it. If persistence is involved, a round-trip test, plus one that loads data written with the old name, would confirm nothing is lost.